Several small methods in the Block class compute a value, store it in a local variable, and return that variable on the next line. This happens in the neighbour lookup by local direction, in CarryThisWithUs, and in the method that builds a MeshMaker from a carried empty object. The temporaries add noise and make these helpers longer than they need to be. They should return the computed value directly, so the code is easier to scan. Behaviour must stay exactly the same: same calls, same arguments, same order of evaluation, same return values.

Three places in Block follow the same pattern. The first is the neighbour lookup, which computes the offset vector `v` from LocalRotation, the local direction and `item.SizeInfo.GetJump`, calls `GetConstructableOrSubConstructable().AllBasicsRestricted.GetBlockViaLocalPosition(LocalPosition + v)`, and assigns the result to `blockViaLocalPosition`. The second is `CarryThisWithUs`, which builds a `CarriedObjectReference`, passes it to `CarriedObjectsRestricted.AddObject`, and holds the result in `carriedObjectReference`. The third is the mesh helper, which assigns `new MeshMaker(transform, CarryEmptyWithUs(lodThreshold).ObjectItself.transform, true)` to `result`. In each case the local is read exactly once, on the very next line, as the return value. No logging, null check or side effect sits between the assignment and the return, so the variable adds nothing.

I'll collapse each pair into a single return statement and leave everything else alone. I'm keeping the ternary that builds `v` as it is, because it deliberately skips the rotation multiply when LocalRotation equals Quaternion.identity. Rewriting it here would change arithmetic, not just layout. The same goes for the material assignment before the MeshMaker: it runs before the return, and its order relative to `CarryEmptyWithUs` stays the same. The declared return types already match what the expressions yield, because `CarriedObjectReference` is returned as `ICarriedObjectReference` either way. Callers see no signature change, so nothing else in the project needs editing.

This is a pure refactor, so there is no new behaviour to test. What existing or added tests should confirm is that the neighbour lookup still returns the same block, or null, for rotated and unrotated multi-cell blocks. They should also check that `CarryThisWithUs` still registers exactly one carried object and returns that reference, and that the mesh helper still calls `CarryEmptyWithUs` once and returns a MeshMaker bound to that object's transform.